When a cut-to-size order detail is opened from a barcode scan, the detail modal shows the glass dimensions but not which note the piece belongs to, the customer, or how many pieces were ordered. Staff need to see the note, customer and quantity in that modal.

OrderCutToSizeDetailsView implements IOrderDetailsView. Right now it carries Id, IsActive, Concept, glass type and specs, dimensions, perforation data, Processed, Priority, PriorityDate and Status. It has nothing that ties the row back to its note or customer, and it has no quantity. So the modal has nothing for those fields to bind to.

I'll add nullable NoteId and Customer after IsActive, and nullable Quantity near Priority. They are nullable because the underlying query may not always supply them. The glass-sheet view gets the same three properties, and the measure view gets NoteId and Customer, so all order detail views stay consistent. The database views or queries behind these classes probably need these columns too, and the modal markup needs labels for them. Both of those still need checking.

The barcode test in SalesJobsTests should keep asserting "0.8cm × 1.2cm" and also match "Nota 1", "Cliente Vidrios del Centro" and "Cantidad 2" in the modal text.